The co-op gunner HUD has no way to pause. The plane HUD shows a note icon at the top right that opens a pause menu with Continue and Menu buttons, but co-op missions have neither, so the player cannot stop the game mid-mission. The survival end screen also lacks the level label and progress bar that the mission-complete screen has, so earned experience is never shown after a survival run. Both HUDs should offer the same pause menu, and the survival results should show level progress like the mission-complete screen does.

Right now `PlaneGui` builds the pause menu itself. It creates a `PauseMenu` object under the HUD root, switched off, with a "Pause" text and two boxed buttons: a `ContinueButton` whose `MenuToHide` points back at the menu, and a `BackToMenuButton2D`. It also puts a `NoteMenu` icon at 7.5, 2 under Hidable, anchored to the right edge through an `AnchorElement` that reads the camera with `root.GetComponent<Camera>()`. The shared `Hud` class, which both the plane HUD and the co-op HUD construct, only builds the Hidable parent, the camera and the joystick. So the co-op HUD never gets a pause menu. That gap exists only because the menu sits in the plane-specific builder.

The simplest fix is to move that block into the `Hud` constructor. It already has the root, the Hidable object and the camera `c`, so the anchor can use `c` directly instead of looking the camera up on root. One catch: inside the constructor `c` is already the camera, so the `ContinueButton` lambda parameter needs a different name, or it would shadow the camera and not compile. I could copy the block into the co-op builder instead, but the `Hud` class exists so both HUDs share widgets. Duplicating the menu would let the two drift apart. Once the menu lives in `Hud`, the comment on `PlaneGui` should stop claiming the pause menu, and the class comment should mention it.

For placement, the note icon sits at 7.5, 2. In the co-op HUD the `ChangeModeButton` sits at 7.5, -1, so the two should not overlap. I still need to check that nothing else in the co-op HUD already uses that spot. The `GUI2D` wiring in `PlaneGui` may still refer to the note or the menu. If it does, those references now have to come from the `Hud` instance rather than from locals, so that block needs a look. `GUI2DCoop` probably does not need the menu itself, because `NoteMenu` and `ContinueButton` handle showing, hiding and time scale on their own. That is worth confirming.

For the end screens, `CompleteScreen` builds four objects inline: a level label, a bar shape, a switched-off level-up particles object, and a `LevelProgressBar` that ties them together. The survival screen needs the same four. I'll pull them into a small static helper that takes the root and a height, call it at 1.5 from `CompleteScreen` as before, and call it from the survival screen. There, 1.2 fits between `PlanesKilledLabel` at 2 and the submit button at 0.5. A helper beats copying four lines, because the wiring between label, bar and particles is easy to get wrong.

One thing I'm unsure about is whether experience is actually granted after survival. Probably `LevelProgressBar` or the end-of-mission code adds it, but the screen alone doesn't guarantee that, so the flow needs checking. Both end screens now create objects with the same names, which only matters if they ever coexist in one scene.

Tests should cover both halves. In a co-op mission, tapping `NoteMenu` should activate `PauseMenu` and set `Time.timeScale` to 0. Tapping `ContinueButton` should hide the menu again and restore the time scale to 1. For survival, a finished run should leave the `Experience` pref above zero next to the existing score checks. The plane HUD's pause behaviour should keep working as before.